Code that subscribes to the line capture control's public events (closed, record changed, status changed) is never notified. Clicking the action button, changing focus, editing rows or failing validation should reach every handler attached to those events, so host forms can react.

Today every notification in the control goes through private delegate fields: _closedHandler in RaiseClosed, _changedHandler in OnControlFocusChanged and the grid, capture and Modificado handlers, and _invalidHandler in the validation failures. A handler attached to the public event with AddHandler is stored in the event's own compiler-generated backing field, not in these privates. Unless something else assigns them, which still needs a check, they stay Nothing. So the checks quietly skip and no subscriber hears anything.

I'll drop the three fields and read the events' backing fields, ClosedEvent, RecordChangedEvent and StatusChangedEvent, in every place that raises. RaiseEvent would also work, but reading the backing field keeps the existing copy-to-a-local pattern and its comments unchanged. With no subscriber, each raise is still a no-op. Tests should attach handlers with AddHandler and then check three things. Clicking ActionButton calls Closed with the control. A focus change calls RecordChanged with the text from GetTextBox03. A validation failure calls StatusChanged before its message box.